Two onboarding bugs need fixing. First, the "answered questions" flag is set as soon as the instrument question appears. A user who leaves before picking a skill level is then treated as done and never asked again. Second, the "Suggested level up" analytics event on accepting the move to Intermediate logs the wrong from/to levels. Both should reflect what actually happened.

Right now `HasAnsweredQuestions` is set to true in the branch that hides `skillQuestion`, activates `questionBackground` and calls `instrumentQuestion.Show()`. So the flag flips the moment the first question appears, not when the user finishes. If the app closes or the flow is abandoned there, the user probably never sees the questions again and keeps no skill level. The natural point is `OnSkillLevelQuestionAnswer`, right after `pianokeLevelController.SetSkillLevel(skillLevel)` and before the question UI hides, because that is where the answer is actually recorded. I'm moving the assignment there and dropping it from the show branch. I should still check that nothing else reads the flag between those two points and expects it already set.

In the level-up handler that ends with `SetSkillLevel(GuitarDiaryManager.PianokeLevelIntermediate)`, the Mixpanel event reports "From level" Beginner and "To level" BeginnerPlus. Those values look copied from the earlier step. They should read BeginnerPlus and Intermediate. Both should come from `GuitarDiaryManager` for consistency, rather than mixing in `PianokeLevelController`. A test should confirm the flag stays false until a skill level is chosen, and that the event payload matches the level actually applied.